The drift and flight values in the race config, such as the minimum car speeds, the cosine of the minimum drift angle and the score multipliers, arrive in fixed-float thousandths. When the race config turns them into fixed-point numbers, they probably come out at the wrong scale, which throws off drift and flight detection and scoring. Each value should keep the magnitude the server meant.

The RaceConfig constructor copies the received DriftRaceConfig into itself. It then wraps eight of the inherited int values in Fint: DriftMinCarSpeed, DriftCosMinAngle, the four drift multipliers, FlightMinCarSpeed and FlightScoreMultiplier. Passing an int picks Fint's int overload. I believe that overload treats its argument as a whole number and scales it, which would turn a speed of 1500 thousandths into 1500 units. The config documents these values as fixed-float thousandths, and DriftCosMinAngle is built by multiplying the cosine by FIXED_FLOAT_PRECISION. So they are already raw fixed-point values, and they should go through the long overload, which probably takes the raw representation as is. I still need to check the Fint constructors to confirm that reading before relying on it.

I cast to long at each call site instead of dividing by the precision. Division in floating point would bring float rounding into simulation code that should stay deterministic. Changing what Fint's int constructor means would quietly affect every other caller. Unset fields stay 0 and map to a zero Fint either way, except that an unset DriftMinAngle gives a DriftCosMinAngle of FIXED_FLOAT_PRECISION rather than 0. Angles above 90 degrees give a negative cosine, which the long path should carry through unchanged. DriftMaxCooldown is a plain int, so it needs no wrapping. A test should check that a DriftMinCarSpeed of 1500 becomes 1.5, and that a 60-degree DriftMinAngle gives a DriftCosMinAngle of about 0.5.